The loading-level progress bar does not track the scene load. The load-started notification reaches listeners before the scene load has begun, so they have nothing to follow. The bar should follow the actual scene load and end up full when loading finishes.

The enter method of this state resets _asyncOperation to null and starts Resources.UnloadUnusedAssets as the _cleanupOperation. Right after that, still in enter, it fires LoadingLevelStartedSignal with AsyncOperation set to _asyncOperation, which is null at that moment. The real scene operation only exists later, when Tick sees the cleanup finished and calls _sceneManager.SetCurrentScene. Listeners, probably the LoadingLevelWindow's progress bar, therefore receive a null operation and can never report progress.

I'll move the Fire call into Tick, just after _asyncOperation is assigned. The `_asyncOperation == null` guard there means it fires only once. I could instead have listeners poll the scene manager, but the signal already has an AsyncOperation field, so sending it at the right time is the smaller fix. A test should run the flow through to the briefing window and assert that the ProgressBar Image's fillAmount is 1.